When the pipe ports fail to start, the emulator still ends up reporting Started. When a port worker dies from a broken pipe or a failed read, nobody is told. Failures should leave the manager in an error state and report it, so the UI and operators see real status.

Right now the start routine's catch block sets State.Error, stops and resets. Then it falls through to the lines that set State.Started and mStarted = true and return true, so a failed supervisor-thread start looks like success. The port-starting loop does stop ports 0..i when one port fails, but it leaves the manager's state as it was. The worker's catch-all swallows any exception and only sets mStopPending. The cause is a missing early exit plus silent error handling.

To fix it, I return false right after __Reset() in the catch, so Started is only reached when the supervisor thread really starts. In the port-start failure path I call __Reset() after stopping the started ports. In the worker I report State.Error with PipePortConnectionError, but only when mStopPending is not already set. That way a normal stop, which probably closes the pipe and makes the read throw, does not show as an error. That message constant probably has to be added to Messages. A test should cover three things: a failed thread start returns false and never reaches Started; a pipe dropping mid-run reports Error; and a requested stop does not report Error.